The document folder facade's regular-folder creation now takes an extra boolean option, and the folder-template service no longer builds against it. Template folder creation needs to compile again and state explicitly how it creates each path segment, so its behavior does not depend on a default.

The template service splits each template path into segments and creates them in order through documentFolderFacade.CreateNewRegularFolder, passing the client id, the parent's Path, the segment name and the parent node. Each new segment is attached under the previous one. In both places, a user folder that is neither IsSystemDefined nor already IsFolderTemplate is then marked as a template folder and saved. The facade's creation method now requires one more boolean, so both calls have to state a value. Nearby callers of documentFolderDbFacade.GetDocumentNode are getting an explicit null for a new trailing argument in the same sweep.

I pass false at both call sites. That is probably the value that keeps the template path unchanged, with the service still doing its own marking and saving. I still need to confirm what the flag controls before relying on that. I would rather spell out the argument at each call than have the facade supply a default, because a default would hide the choice from these callers.

A test should apply a multi-segment template such as "A\B". It should check that B is created under A, that A sits under the client root, and that user-created segments end up marked as template folders, the same as before.